Importing a project's bookkeeping from an Excel workbook fails on ordinary rows. When a required column (3 or 5) holds a real number or date instead of text, the blank-cell check breaks the import. Such rows should be staged like text-valued ones.

The loop over rows 5 to 10000 skips a row when column 3 or column 5 is a single space or when `IsNt` says it is empty. The space test compares the cell's `.Value` object straight against the string " ". With late binding, a cell holding a Double such as 120.5, or a Date, probably makes VB try to convert " " to that cell's type, and that conversion fails. So a workbook with a real amount in column 5 cannot be imported. Appending `& ""` turns the value into a string first, so the comparison is always text against text. An empty cell becomes "" and still falls to `IsNt`. Because `Or` evaluates both sides, the order of the two tests doesn't matter.

I prefer this to type checks or `CStr`, because it keeps the single-space rule as it is. The postings import does the same check on column 2 and needs the same fix. My tests build a one-row workbook with a numeric amount and a real date and assert that the row is staged with the right description, amount and date.